The compiler project fails to build because some types are declared more than once across the Quasar.Compiler sources. Among them are the local-variable type provider interface, the parameter-kind flags enum, the loop marker struct, and the compilation stage/progress delegates and phases enum. I want each type defined exactly once so the build succeeds again, with no change to behaviour.

This file declares ILocalVariableTypeProvider, which has GetLocalVariableType and IsLocalVariableConstant, together with a flags enum whose members include Closure and All = In | Out | Closure. These declarations are probably duplicated elsewhere in the project. In the same way, the Compiler partial class repeats the CompilationStageChangedDelegate, CompilationProgressChangedDelegate and CompilationPhases declarations, and another file repeats LoopMarker. With more than one declaration, the compiler reports errors about duplicate types or members. Deleting the extra copies outright would also fix it. I prefer wrapping them in #if QUASAR_REPEATED_DECLARATION, a symbol I don't expect anyone to define. That keeps the text available for comparison if the copies ever drift apart.

The other copies still need a look to confirm they match these exactly, for example the flag values 0x04 and All. IContextProviderUtils stays live. Other files need the same guard. The test is simply that the project compiles and that existing callers still resolve these types.